The test harness that stands in for the game never runs anything placed in BepInEx/patchers, although the real BepInEx preloader does. The plug-in's updater now relies on a patcher-folder installer to apply a staged update at the next start. The harness should behave like the preloader, so that this startup step can be tested.

Today the harness sets Paths.GameRootPath from the first argument or a temp folder, creates the console, loads GameContent, and then loads CasPrepared.dll and starts its BaseUnityPlugin types. Nothing in between looks at Paths.PatcherPluginPath. The updater stages a package under the cache and writes an installer DLL into the patcher folder, and that installer's static Initialize is meant to copy the staged files before any plug-in loads. Without a preloader step, a second run of the harness never installs the update, so that path goes untested. I don't want to hard-code the updater's type here. Instead I'll mirror what BepInEx does generically: if the patcher folder exists, load every *.dll under it, recursively because the installer sits in a CasPrepared subfolder, and on each exported type call a public static parameterless Initialize if there is one.

The folder may be missing, so I check for it first. This has to run after GameContent.Load and before the plug-in assembly loads, to keep the real ordering. I'll also note in the header comment that patchers run first. A test should stage an update, restart, and check that the files were copied into the target folder and that the staging was removed.